The image upload helper uses misleading local names: it calls the decoded bytes "gifByte" although any image type can arrive, and the split pieces of the data URL are just "arr". The STS credential method also keeps a temporary variable it only returns. Tidy these so the code reads truthfully, without changing behaviour.

The upload method takes a data URL, splits it on commas and decodes the element at index 1 from base64, then saves the bytes under a new GUID name ending in .png. The decoded array is named gifByte, which suggests GIF-only handling, but nothing here checks or depends on the format. That name misleads readers into thinking there is GIF-specific logic. The split result, arr, says nothing about what the elements are. I'll rename them to parts and imageBytes and update the MemoryStream construction to match. I won't change the split logic itself. Input without a comma still throws IndexOutOfRangeException as the existing comment describes, and the always-.png naming stays too.

In the AssumeRole method, the response is assigned to a local only to be returned on the next line. Returning client.GetAcsResponse(request) directly is clearer, and the enclosing try/catch still covers the call. These are pure refactors, so no callers change. Any existing test should still pass unchanged: a valid data URL should still produce the same OSS path shape, and a comma-less string should still throw.